While the tilt-shift photo is being rendered, the creation progress bar doesn't move, because nothing feeds it during the row-by-row blur. It should track progress across the image's rows and end up full when rendering finishes. That way users can see the work advancing instead of a frozen bar.

The render loop allocates dst of W * H, resets f.int_CurrentLine to 0, and sets f.int_CurrentAllLines to H. The worker threads then share the rows, and each finished row bumps int_CurrentLine with Interlocked.Increment. The progress-bar fields progressbarCreation_current and progressbarCreation_max are never touched here. So whatever draws the bar probably shows stale values from an earlier run, or nothing. I'll mirror the existing line counter. Before the workers start, I set max to H and current to 0. Right after the int_CurrentLine increment, I increment current the same way, using Interlocked, since several workers finish rows at once. Deriving the bar from int_CurrentLine in the UI would also work, but the bar's own fields are what the form exposes. Keeping them filled right where the rows complete avoids a second place that has to know the mapping.

On cancel, the workers stop at their next row, so current can stay below max. That is acceptable. The test should render a preview and check two things: progressbarCreation_max equals the worked image's height, and current equals max once the run returns.